The scoring comparison (kappa) workflow step does not work in this build. It was written against the older application model: marker-type groups, scoring perspectives and the workspace logger, so it cannot find its event group or open the stored scorings it should compare. Users should be able to pick a reference and a comparison scoring by pattern and an event group such as sleep stages. The step should then export Cohen's kappa, the percentage agreement and the epoch-by-epoch comparison matrix to a CSV. Inter-scorer agreement is a standard check, and nothing currently covers it.

The step builds KappaStatistics from the reference and comparison scorings over whatever the marker group supplies. It then calculates over the whole recording at the workspace epoch size. Today it looks its group up through Application.MarkerTypes.FindGroup and opens matched scorings through Scorings.Perspectives. It feeds the statistics _groups.CreateComparisonGroupCollection() and logs a missing scoring through Instance.Workspace.Logger. These are probably not how this build's model exposes those things. Groups live under Application.Events.Groups, indexed by name. Stored scorings open through Scorings.Queries, and the task's own Instance.Logger is the logger to use. I will move the step onto those, use GetExpressions() for the comparison categories, and alias IMarkerGroup and IMarkerTypeInfo to the event group and event type interfaces so the rest of the step's code keeps its names.

The export needs values the program's parameter translator can read, with a name, label, description and category. So the kappa and agreement results go out as fixed-value parameters of the program's kind. A double is formatted with "G". The names "Kappa" and "Agreement" sit with the other constants, in their own class after the plugin IDs.

In the tests, the application proxy answers only the database and the analysis protocol manager. Any call to get_Events falls through to the base. I will extend its Invoke so get_Events returns an event manager whose get_Groups["Stages"] yields a group named "Stages". Its types are Wake then S2, each an event type answering get_Type. That order matters because it fixes the matrix's column order.

The test helper Run builds a runner and throws it away. The runner's steps are its own copies of the workflow's tasks, so the ScoringComparisonTask I construct is not the one that ran. Its exportable items would be empty. Run will therefore return the runner, and the test will export from runner.Tasks.Single(). I prefer this to reaching into engine state or exposing results statically. It also leaves existing callers, which ignore the return value, untouched.

The test scores four 30-second epochs twice. For "ref A" the epochs are S2, S2, Wake, Wake; for "cmp B" they are S2, Wake, Wake, Wake. Each set is saved with SaveScoringTask and the active scoring is cleared in between. The patterns "^ref" and "^cmp" then select each scoring; the regex is case-insensitive and the first matching name wins. Three of four epochs agree, so agreement is 0.75. The reference has two of each stage and the comparison three Wake and one S2, so chance agreement is (2·3 + 2·1)/16 = 1/2, and kappa is (0.75 − 0.5)/0.5 = 0.5. The matrix, reference by comparison, is wake/wake 2, wake/S2 0, S2/wake 1, S2/S2 1. The recording is an hour long, so the expectation also pins down that epochs with no stage of the group stay out of the counts. I also set EpochSize to 30 seconds explicitly rather than relying on a default.

The test should assert the CSV in the recording's storage directory, named from ExportName. Its second row should parse invariantly to 0.5, 0.75, 2, 0, 1, 1, and its header should have six columns. The workspace should close cleanly afterwards. The missing-scoring branch still only logs a message and returns no items. I keep that behaviour, now through the task's logger.